The feature view that fills in the voltage-level and level-two fields no longer builds against the current shared libraries. Its calls that combine parameter statuses into a border status and message do not match how `ViewModelUtility.GetCombinedStatus` takes its message argument. It also imports `LordeMex.Validation`, which it does not appear to need. The view should compile again and behave as before: the same borders and messages for the high and low voltage levels, the level-two switch-off delay and level two, with MinDimLevel problems still marking both voltage borders.

This view copies values from `_viewModel` into `_control`. For four fields it then builds a list of parameters, calls `ViewModelUtility.GetCombinedStatus` to get a `ParameterStatus` and a message, maps the status with `ViewUtility.ParameterStatusToBorderStatus`, and sets the matching status message on the control. The high and low voltage fields each combine their own level with `MinDimLevel`, because the control has no status field for MinDimLevel. The level-two delay time and level two each combine only themselves. Every one of these calls passes the message as an `out` string. The file also has a `using LordeMex.Validation;` that nothing in the view seems to use.

The build error comes from the message argument. `GetCombinedStatus` now takes the message by `ref`, not `out`. That is also why the lamp-selection view gets the same fix. A `ref` argument must be definitely assigned before the call, so changing the keyword alone is not enough. Each local needs an initial value. I start them at null so that "no message" looks the same as before. I drop the unused `LordeMex.Validation` import at the same time. Like the `MultiOne.LordeMex` and `MultiOne.PrivilegesWrapper` imports being fixed in sibling views, it probably points at a namespace layout that no longer holds.

I could add an `out` overload to `ViewModelUtility` and leave every caller as it is. I would rather keep one signature and update the few call sites. Two overloads that differ only by `ref` versus `out` cannot exist in C#. Any wrapper with a new name would just duplicate the combining logic, and callers would then be split between two ways of doing the same thing.

The edge case is what `GetCombinedStatus` does with the message it is given. With `out`, the method had to assign it on every path. With `ref`, it may leave it alone when every parameter is valid, or it may append to whatever is already there. Starting from null covers both cases. An untouched message stays null, which the control should treat as empty. Appending to null in C# gives the new text with no leftover prefix. I still need to look at the method body to confirm it never relies on the incoming value being non-null. Each call keeps its own fresh local, so messages cannot leak from one field into another. The `LevelTwo / 100` scaling and the ordering of value before status stay as they are.

A test should check four things. When MinDimLevel is invalid, both the high and low voltage borders show that status and carry its message. When every parameter is valid, each status message is empty or null and not stale text. The level-two delay time and level-two fields show only their own parameter's status. And once the whole set of related files is updated, the project builds.